When a user types a spread as two full symbols, for example "TXFL6/TXFA7", and that product does not appear in the month list loaded at start (DtMonthDistinct), decoding the spread fails. It should succeed instead. The result should be the month pair "202612/2701", with strike 0 and the spread marker 'Y', just as it is for products that do appear in the list. Spreads on products missing from that table currently cannot be entered, so users cannot trade or quote them.

In the spread branch of lib.MonthDecode, the code looks up the second leg's product in DtMonthDistinct to get its Symbol3. It then builds Com by replacing the second commodity name with "→" plus rows[0]["Symbol3"]. Nothing checks that the lookup returned any rows. When the product is missing from the month list, rows is empty and rows[0] throws an index error. The decode then fails even though the two legs resolve fine in DsCommodity. YearMonth comes from CompositeCommodity keeping the last 4 characters of the second month, and it has no need for the Symbol3 lookup at all.

The narrowest fix is to guard only that expression. If rows has entries, I keep the "→" + Symbol3 replacement. If not, the second commodity name is replaced with itself, so Com becomes the two commodity names joined, plus whatever the earlier "FIMTX" replacement already did. I could add the missing product to DtMonthDistinct, or skip the whole spread branch when it is absent. But the first depends on how the table is built at start, and the second would throw away a spread that decodes correctly. Month, strike and cp do not depend on Symbol3, so they stay correct either way.

The test should build a minimal DsCommodity with two FITX rows, 202612 and 202701, keyed by commodx (TXFL6, TXFA7). It should set DsLastMonthCommodity to null and DtMonthDistinct to an empty table with Com, Month and Symbol3 columns. It calls MonthDecode("TXFL6/TXFA7", …) and asserts month "202612/2701", strike 0 and cp 'Y'. Because these are shared Global statics, the test must save them and restore them in a finally block so it does not leak into other tests.